The main-scene wiring code repeats one pattern many times: it finds a named child panel under a parent and then registers text labels inside that panel, passing the same owning component twice in one call. This makes the calls long and hard to scan, and it lets the two owners drift apart by mistake. I want each "labels inside this named panel" registration written as a single call that names the owner once. The wiring must behave exactly as before: the same panels are found and the same labels are registered.

Right now the scene setup registers labels in two ways. Some calls pass a transform that is already known, such as `screen` or `game.ins.transform`. Others first resolve a child with `Part(owner, name, parent)` and hand the result straight to `Labels(owner, ..., labelNames)`. In every call of the second kind the owner is written twice: `game` and `game`, `menu` and `menu`, `results` and `results`, `trickShots`, `bolt`. That pairing is where the noise comes from. It covers the incoming chat message panel, the tutorial text holder, the opposite-side pass-and-play names, both won screens, the trick-shots stats and the created-room panel.

I'll add a small helper, `Panel(owner, name, parent, params labels)`. It resolves the part with the owner and then registers the labels with that same owner. It is nothing more than `Labels(owner, Part(owner, name, parent), labels)` under one name, so the order stays the same: the lookup runs first and labeling follows, and any failure from a missing part should surface as it did before. I prefer this to making `Labels` accept a name and a parent through an overload. `Labels` already takes a transform and then a params list of strings, so a string-plus-transform overload would blur where the label names start. A distinct name keeps each call unambiguous.

Some calls must stay as they are. The same-side pass-and-play names are labeled with `menu` but wired through `GameScenes.Wire(game, ...)`, so two different owners and a different lookup are involved, and `Panel` doesn't fit. The notification label on `Live<InGameChat>()` uses `screen` directly. The tutorial case is nested: the outer `Part(menu, "TutScene", screen)` stays a plain lookup and becomes the parent given to `Panel(menu, "TutTxtHolder", ...)`. Only the innermost lookup-and-label pair is folded. The timer, the blitz clock and the tournament table registrations are not of this form either and stay untouched.

Before each replacement I need to confirm that the owner in `Part` really matches the one in `Labels`. If a call had mismatched them on purpose, folding it would quietly change which component the labels attach to. Each one I'm folding matches. The long argument lists for `WonScreenSinglePlayer` and `WonScreen` must carry over in the same order. `Panel` should sit next to `Labels` and `Part` as a private static helper so the nearby code reads the same way.

No behaviour should change, so the existing scene tests are the check. Tests that click through the result screen, pass-and-play, LAN room creation and the tutorial should still find the same labels by name. A useful pin would assert that a label such as `sharableIpAddress` or `UserPointsSingle` is still reachable after setup. That would catch a wrong parent or owner slipping in.